The camera shake is broken. Each frame the camera jumps far away from where it stood, because the offset ignores ShakeDelta. If a second shake starts while one is still running, the camera's current, already shaken position is taken as its resting place, so it never settles back where it started. The camera should jitter within ShakeDelta of its true rest position and return there when the shake ends.

Right now the per-frame update sets x and y to initPosition minus ShakeDelta plus 30 times Random.value. That can land up to 30 units off, far outside the intended band, and it is lopsided. The offset should span ShakeDelta on each side. Scaling the random term by 2 * ShakeDelta keeps the formula's shape and gives a range from initPosition - ShakeDelta to initPosition + ShakeDelta. The second bug is in startShaking, which always copies go.position into initPosition. When something like a barrel explosion triggers a shake mid-shake, the current offset position becomes the new "rest", and stopShaking then restores the wrong spot.

Comparing against a stored original would be fragile. Instead I'll track whether a shake is active with a private _shaking flag. initPosition is captured only when no shake is running, and the flag is cleared in stopShaking. A restarted shake still refreshes ShakeTime and timeSinceStart, so it simply extends or replaces the duration. Re-registering with TimerManager while already registered probably needs a look, in case addEventListeners does not ignore duplicates. The test should record the camera position before shooting the barrel and check that CamX stays within ShakeDelta of it. It should then call startShaking again mid-shake and assert that initPosition still equals the original rest position.